Report generation crashes with a KeyNotFoundException when a text element names a measure tag for a fetus that has no measure values recorded. The text should just render empty in that case, and the check for whether such an element has a value should return false instead of throwing.

Right now, when a text element has a MeasureTag, the generator gets the fetus tag and indexes reportInfo.MeasureElementValues[fetusTag] directly. Only the inner measure tag is checked with ContainsKey, so a report for a fetus with no entry at all throws before that check runs. The model class has the same pattern: its check indexes the outer dictionary and calls ContainsKey on the result, so it throws too instead of returning false.

In the generator I'll use TryGetValue on the outer dictionary and combine it with the existing inner ContainsKey. If either lookup misses, sourceTextElementValue keeps whatever it was initialised to earlier, presumably empty. TryGetValue needs only one lookup for the outer key and joins both checks in a single short-circuit condition. The model check gets a matching ContainsKey guard so both paths agree. Tests should cover a missing fetus key, a present fetus with the measure tag missing, and a present measure whose value is null, which should still yield "".